From an administrator's user detail, the Groups screen for a user cannot be reached: navigation to it fails. Administrators need that screen to see a user's groups and contacts, turn supervision of a group on or off, and open a group from there.

In the app's container registration, every admin page is registered for navigation except AdminUserGroupPage with AdminUserGroupPageViewModel, whose line is commented out. Any navigation to it from the user detail page's Groups button therefore has no target. The page itself is being completed at the same time. Its constructor now builds the item and header templates for lstView and lstViewContact, the header template is being reworked, and the view model's supervisor calls now treat the response as dynamic before deserialising it. With that in place, restoring the registration is all this file needs. The alternative, routing through some other registered page, would skip the page's own view model.

Edge cases belong to the page, not here. A user with no groups or contacts should still show an empty screen. A failed "off" call still reloads and shows the error. The test should open Mia Member's Groups and find Project X with its switch off. Toggling it and confirming should record the supervision on the server and show the switch on. Tapping Project X should then land on GroupMainPage.